When a conversion runs too long, the progress dialog asks whether to cancel and show an error, with "No" meaning keep waiting. Clicking Yes continues and No cancels, the reverse of what the prompt says. Also, the progress timer can keep ticking after the dialog closes. Answers should do what the prompt says, and the timer should stop with the dialog.

In BackgroundTaskForm, timer_Tick eventually shows a Yes/No MessageBox. The prompt asks whether to cancel and show an error, and says No means continue waiting. The code cancels the conversion on DialogResult.No, and an existing comment even admits it reads the other way. So users who click No to keep waiting lose their job. The fix is to test for DialogResult.Yes and rewrite the comment. I keep the prompt text as it is, because changing the check is simpler than rewording every prompt variant, and the text already describes the intended behaviour.

The timer `t` is started in the constructor and ticks every 100 ms. Nothing visible stops it when the form goes away, so a tick could fire on a closed form and raise the prompt again. I hook FormClosed to call StopTimer, and also call it from Dispose when disposing is true, next to the components cleanup. StopTimer probably needs to be safe to call twice, which I still need to confirm. A test should check that Yes cancels, No continues, and no tick fires after the form closes.